The loadins, the groups and the server refer to column options and column data types by names the console SDK does not define. Code and configuration using those names cannot be matched against the SDK's values. The SDK should accept those names without changing any existing value. It should also cover the options and types it lacks today: showing in the icon view, showing in search results, being storable, unsigned 32-bit and decimal.

Today the column-options flags enum ends with Visible among its earlier members, the obsolete LogEventsMostRecent_ExtraDataGuid, HiddenByDefault and Computed (0x0040). The data-type enum runs from the underscore-prefixed members up to _Char = 11. I want name compatibility without moving any number, because stored and transmitted values must keep their meaning. So I add alias members equal to the existing ones, such as NotPersisted = Computed and Text and String both = _String, instead of a translation table. A lookup by name then resolves directly. The genuinely new options take the next free bits (0x0080, 0x0100, 0x0200), and the new types take 12 and 13.

One catch is that ToString on a value with several names may return any of them. Anything that writes names out probably needs a look. A switch cannot list two aliases of the same value as separate cases. Any switch over the type enum also needs cases for 12 and 13. I am doing the same for the action attribute and menu enums. Tests should check that each alias equals its original, that parsing by name works, and that the new values collide with nothing.